Setting the finish-button behaviour on the workflow wizard controller before the wizard work item exists throws a null reference. Cancelling the wizard before the auto-config template smart part is set up fails the same way. Both should work regardless of initialization order.

Today the FinishButtonBehaviour setter stores the value in finishButtonBehaviour and then always calls FinishButtonBehaviourChanged. The comment there already admits this needs wizardWorkItem, which is null until CreateWizardWorkItem runs. So a caller configuring the property early crashes. I want to keep the stored value and only call the change handler once wizardWorkItem exists. The comment will say the value is applied when the wizard is created. I still need to confirm that CreateWizardWorkItem probably reads finishButtonBehaviour; otherwise an early value would be silently lost.

The cancel path has a similar problem. After RemoveAllSteps, it calls autoConfigTemplateStep.Initialize with an empty list. That step probably depends on templateWizardAutoConfigSmartPart, which may not exist yet, so I will guard the call on that smart part being non-null. I am not making the property throw a clearer exception, because setting it early is a legitimate use. Tests should cover three cases: setting the property before CreateWizardWorkItem does not throw, the value takes effect once the wizard is created, and cancelling with no smart part does not throw.